Several entry dialogs (name and fax ID, e-mail address, file browse and others) are supposed to stay open when the user's entry is refused, so the user can correct it. The dialog can still begin closing, or close, after the refusal warning. A refused entry should leave the dialog open with the typed text intact. Only a valid entry should close it with OK.

Today btnOk has DialogResult.OK set in the designer code. So when the button is clicked, the form already holds OK before OnOkButtonClick runs. The handler calls IsValidEntry, which probably shows a warning. Only after that does the handler set DialogResult back to None. While that warning's modal loop runs, the dialog is already marked OK. This is probably why it can start closing before the reset, and why FormClosing can fire. Resetting to None after the fact treats the symptom instead of the cause. I would rather not let the form carry OK until the entry has passed.

So I remove DialogResult from btnOk in InitializeComponent. OnOkButtonClick then sets OK explicitly in the else branch and keeps None on refusal. The Cancel button still closes with Retry, so callers go on testing for OK. I update the summary comment to match.

The same pattern appears in the sibling dialogs and each needs the same treatment. In the browse dialog, OK should only be set once a file stream has opened. In the dialog that loops looking for a duplicate, the loop must return on a match rather than break, so it does not fall through to OK. In the e-mail dialog, OK is set after the send thread starts.

A test should enter a refused value and press OK. It should then confirm that FormClosing has not fired, the form is still visible and the text is kept. It should then enter a valid value, press OK, and confirm the dialog ends with DialogResult.OK.